After the player's first month, the end-of-turn results screen does not give a usable figure for how much cash changed over the month. It has no recorded starting cash and value to compare against. The first month should report its change like every later month does.

Before the first turn, GameManager runs the time-passing loop, calling TurnOverMgr.TurnOver(1) for AI companies only. Nothing records the player's starting cash or value for the month-end comparison, because TurnOver writes that history only at each month's turnover. So the first TurnOverInfo screen has nothing for the month's starting point, and textCashVariation probably shows a meaningless number. I'll call User.UpdateUserHistory() once during setup, before the time-passing loop. That puts a baseline in place and leaves TurnOver's monthly recording unchanged. I could special-case turn zero in the info screen instead, but that would duplicate what the history already does. I still need to check that the extra history entry doesn't misalign any per-month history indexing.

The test in TurnTests.EndTurnRunsTheMonth reads gl.CompanyCash[0] right after Boot.NewGame, before buying a plane and slots. After ending the month and letting the cash counter run for 70 frames, it asserts that textCashVariation equals Currency.currencyL(start - CompanyCash[0]). The label shows the fall as a magnitude, so the test subtracts in that order.